Deleting a holiday that is already signed on paper for a closed period is currently allowed. Only re-registering it is refused. Removing such a day invalidates the paper reports that include it, just as re-saving it does. Both actions should be refused with the same message.

The holiday action first validates the date and, unless it is a deletion, requires a trimmed name. It then checks `FestivosReportado(fecha.Year)` for the date. Today that check only runs when `d.Eliminar` is false. A delete request for a day already signed on paper therefore reaches `RhAsistencia` and removes it. The D-383 concern about breaking the reports that cover that day applies just as much to removal as to re-saving. The fix is to drop the `!d.Eliminar` condition from that guard. The name check must keep it, because deletions legitimately come without a name.

The existing message ("no se puede modificar") already fits both cases, so it stays. The comment should mention deletion too, as should the header summary. Tests should cover four cases. A delete of a reported date returns BadRequest with that message. A save of a reported date is still refused. Deleting or saving an unreported date proceeds.